When the drive compiler reads the table of contents from the start of the compiled image to produce the matching .pdb file, the image file stays open if any read fails partway through. One example is an image shorter than the twelve 32-bit header words. An exception then leaves the file handle held until the garbage collector gets to it, so a rebuild, a retry, or another tool can find the image locked. The image should always be released once the header has been read, whether the read succeeds or throws.

Right now the code opens _imagePath with File.Open in FileMode.Open and wraps it in a BinaryReader. It reads twelve UInt32 values in a row into the intelDSP_ setters on a new TOC, from intelDSP_CompilationDone through intelDSP_LastAddr, and then calls br.Close(). Close is only reached when all twelve reads succeed. If the file is truncated, ReadUInt32 throws EndOfStreamException. Other I/O errors can throw too. In either case the reader and the FileStream under it are never closed, and the handle is probably held with an exclusive-ish share mode until finalization. A later write to the same image, or a second compile in the same process, can then fail with a sharing violation.

The fix I want is a using block around the BinaryReader, so Dispose runs on every exit path. Disposing the reader also disposes the stream it wraps, so I don't need a separate using for the FileStream. A try/finally that calls Close would do the same job, but using is the idiomatic form and keeps the reads grouped. The reads stay in exactly the same order into the same setters, so the byte-swapping the comment describes and the later .pdb write through the getters keep working as before. The Path.ChangeExtension step and everything after it stay outside the block. By then the image is already closed, and the .pdb is a different file, so holding the image open longer would gain nothing.

I am not changing how a short image is handled. The exception still propagates exactly as it did before, and only the handle leak goes away. Other File.Open or reader uses elsewhere in this file probably deserve the same look, but that is a separate concern. A test should feed an image shorter than 48 bytes, expect the exception, and then check that the file can be reopened for exclusive write or deleted right away. A second test should confirm that a full-length image still produces the same TOC values as before.